Processing-reason kinds can only be checked for assignment against an Account or an Order, through two CanAssign overloads that are otherwise identical, and CanAutoAssign accepts only an Account. Any code that handles personal-data owners generically cannot ask these questions without branching on the concrete type. The checks should accept any personal-data owner.

Right now the kind exposes CanAssign(DataInputEventEnum, Account) and CanAssign(DataInputEventEnum, Order). Both return Enabled && Events.Contains(inputEvent), and neither reads its second argument. CanAutoAssign(Account) also ignores the account and checks only Enabled and that AutoAssignment is neither UNKNOWN nor NONE. The overloads add nothing except that they force callers to hold a concrete type. I'm collapsing them into a single CanAssign(DataInputEventEnum, IPersonalDataOwner) and changing CanAutoAssign to take IPersonalDataOwner. I'm keeping the parameter, not dropping it, so that owner-specific rules can be added later without changing every call site again.

Callers that pass Account or Order still need a look. Both types probably already implement IPersonalDataOwner, but I have to confirm that. The generic code that works over assigned reasons, such as the new AssignedProcessingReasonList, can then call these checks directly. Tests should pin down that the result stays the same for an account, an order and an arbitrary owner, across the Enabled and AutoAssignment values.